The example level that the tests build has town squares with no skin handling. Every square draws the town skeleton the same way whatever game skin is chosen. The Hex square also shows outside Competitive mode. Activity cards have an empty back, so a face-down card gives no describable text on screen, and a test cannot tell that a weekend card has been dealt face down. The built scene should skin the town squares the way the real game does, show Hex only in Competitive games, and label a card's back so a test can see a face-down card.

At the moment BuildTown adds a SkeletonAnimation to each square and sets its skeletonDataAsset to the shared townData. Nothing else is done, so nothing reacts to the game skin or the game mode. The level's Start probably now calls Game.ChangeGameSkin on the current skin. That call only means something if the scene has a SceneSkinManager that knows the skinners. So I add a SceneSkinManager to the level object where the level is built, and pass it into BuildTown. I do not look it up inside BuildTown, because that way the one place that creates the manager is visible at the call site.

For each square I keep a reference to the skeleton, then add a SpineSkelSkinner and point its SkeletonAnimation at it. I fill SpineSkin by looping over every GameSkin value and mapping each one to its own name. This assumes the town atlas names its skins after the enum, which I still need to check against the atlas built earlier in BuildTown. Using the enum, and not a hand-written list, means a new skin value gets an entry without more edits. If the Type is BuildingType.Hex, the square gets GameMode.Competitive in ShowIfGameMode. Every other square has an empty list, which probably means it always shows. Each skinner is registered in skins.SpineSkelSkinners so the manager can drive it.

For the card, the "backside" child already gets an Image. I give it a Text child reading "face down", so Describe() reports the back when it is shown. The new test plays a 3-player Peaceful game through the menus and dismisses the comic. It should pin down that the first player has exactly one weekend card, and that the screen contains "Card 1: face down k_card_". The Peaceful game also runs Start's skin change and the Hex rule on a mode that hides Hex.